Adding a part to a project kicks off a setup update that can still be running when the CAM tests start computing. That makes their results depend on timing. The tests should run against a project whose pending update has finished, so they are deterministic and do not race the update.

Today this test builds a Project directly around a DocumentModel and adds a Part straight away. Adding the part probably triggers an asynchronous update of the active setup. Nothing in the test waits for that update, so the later computation may run while the update is still in flight. To be deterministic, the test needs to own the loop that the update runs on and be able to block until it drains. A fixed sleep would be fragile. Hooking a project internal from inside the test would duplicate logic across every CAM test.

So I construct the DocumentModel through a helper that places it on its own loop. I wrap the project in a disposable updates object. After the part is added, I wait for that update to end before computing. The same pattern needs to go into the sibling CAM tests. The ones that never add a part still need the loop and the wrapper, but do not wait. A test should show that the computed lines stay the same from run to run.